The online menus for the CI interfaces and the input/output expert menu in the HA_11_2D_0301_NMS8x device model attach their dependency attributes to global-dependency types in the HA_11_2D_0301_NMS8x namespace. The dependency logic these menus should use is the HA_11_2D_0701_NMS8x one. Each menu's item list should re-evaluate through that 0701 logic when its watched parameters change, for example the interface menu name, the protocol or a block enable. Everything else about each menu must stay as it is: its own value list, its label and its watched parameter paths.

Each menu attribute builder in this file fills `attributes[4]` with a `DependencyAttribute`. That attribute takes two things. The first is a `_GlobalDep` type, such as `Online_CICommonExpert_1053077620_953711255_1_MenuItemsList_GlobalDep` for interface 1, its `_2` sibling, and `Online_InputOutputExpert_1056328637_499414461_1_MenuItemsList_GlobalDep`. The second is a list of parameter paths. Today all three types are fully qualified into `HA_11_2D_0301_NMS8x`, the same namespace the file itself declares. The need is for the item lists to be recomputed by the `HA_11_2D_0701_NMS8x` versions of these types. Probably the shared dependency logic lives there or is being consolidated there, but I still need to check where those classes are actually defined.

The fix is narrow. I only change the namespace qualifier inside the `typeof(...)` of each `DependencyAttribute`, so it names the `HA_11_2D_0701_NMS8x` type with the same class name. One alternative is a `using` directive or an alias. Every reference here uses a `global::` fully qualified name, and neighbouring attributes still have to resolve to 0301, so a namespace-wide import would be ambiguous and easy to misread. Another alternative is moving this whole file into the 0701 namespace. That would be wrong, because the menus themselves and their value-list types stay 0301-specific. In the related files, for example, `ConstantEDDMenuValueListAttribute` keeps pointing at `HA_11_2D_0301_NMS8x...MenuItemsList` while only the `_GlobalDep` next to it moves. So I retarget the `_GlobalDep` references and nothing else.

The path arrays stay exactly as they are: "Parameters.CIF_MenuName_1" and "Parameters.CIF_Protocol_1" for interface 1, the `_2` pair for interface 2, and the AIP, AIO and DIO block enables for the input/output menu. The comments around them warn that these are plain strings that the compiler cannot check. That isolation between interface 1 and interface 2 has to survive, so I must not cross the `_1` and `_2` types while editing. The `typeof` itself is checked at compile time. If any of the 0701 types do not exist with exactly the same name, the build fails, which is a useful guard.

The same retargeting belongs everywhere this device model builds a dependency attribute against a `_GlobalDep`. That covers the offline CI common menus, the IO module and IO module diagnostic menus in both online and offline variants, and the HD output-selector and `HD_NMTSoftwareVersion_5` variables. I need to sweep the project for the remaining `HA_11_2D_0301_NMS8x.*_GlobalDep` references so that none are left pointing at the old namespace.

A test should use reflection on each affected menu's attributes. It should confirm three things. The `DependencyAttribute`'s type sits in `HA_11_2D_0701_NMS8x` with the expected class name. The path list is unchanged, in both content and order. The value-list attribute still resolves to the 0301 type. A behavioural check is also worth having. Changing `CIF_MenuName_1` should refresh the interface 1 menu and leave the interface 2 menu alone. Toggling one of the block enables should refresh the input/output menu.